The entry rows in the main window come out wrong. The row template binds Title and Detail, but the items these rows show expose their label as Name and their number as Count. So every row shows only its icon, with empty text beside it. The icon in the row also names Icon inside a Window subclass, where that name can resolve to the window's own Icon property instead of the icon control. Rows should show each item's name and count again, and the window should build cleanly.

EntryRowTemplate builds a four-column grid in code: an icon bound to "Icon", a title TextBlock bound to "Title", and a mono, muted detail TextBlock bound to "Detail". The doc comment says the same. Other templates in this window are moving to the current model names (Name, Description, TotalCount on group cards, TimeLabel, Hint, Group, Message, Length). So the items behind these rows probably now carry Name and Count, and the old paths resolve to nothing. I'll point the title at "Name" and the detail at "Count", and update the summary comment to match. I still need to confirm which type fills this template and that it really has Name and Count. The tests show sidebar groups with Key and Count, so I'm not assuming Name without checking.

The icon needs its own fix. Inside MainWindow, which derives from Window, the bare name Icon is looked up as the inherited Window.Icon property before the imported Projektanker type. So "new Icon" and "Icon.ValueProperty" are at best fragile. Another partial of this class already aliases the control as FontIcon. I'll do the same here, aliasing the control as IconControl in place of the namespace import. That keeps the binding to the view model's "Icon" path unchanged, because that path is only a string. I'm keeping the alias local to this file rather than renaming anything shared.

For testing, a headless UI test should build a row against a real item and assert that the title and detail TextBlocks show the item's name and count, not empty strings. That would catch binding-path drift like this next time.